When a new row is filled in on the entry edit grid in EntryEditForm5, one of its cells is always set to zero, even when a tax amount has already been worked out for that row. Users see a wrong value and have to correct it by hand. The row should show the computed tax amount from the start.

When a row is initialised, the handler fills a set of cells on gridView through SetRowCellValue. These include the batch code, source code, an empty string, the entry type and the recap name. The column keyed by StringTable.Get(1114833634) is hard-coded to 0. A taxAmount value is available at that point, but it is never written to the grid, so the row starts out wrong even when a real amount exists.

I'll pass taxAmount to that cell in place of the literal 0. The column name is only reachable through StringTable, and I won't try to read it, so I go by the fact that taxAmount is the value meant for it. I should check how taxAmount is computed earlier in the handler: it needs to default to zero when no tax applies, so rows without tax still come out as 0. I also need to confirm that its type matches the column's type. A test should add a row where a tax amount applies and check that the cell holds that amount, then add a row without tax and check it still holds zero.